Godscript is hard to read, and that makes the time-rewind logic easy to misread. In Start, the optional trap object is null-checked three separate times to fetch its components. Update keeps a boolean called isTriggered that actually holds whether the trap (or the death pit) is disabled. The angel spawning method carries a typo in its name, and the angel helpers wrap their conditions in redundant parentheses. I want this cleaned up so names say what they mean and the setup reads plainly. Gameplay behaviour must stay exactly the same.

Start fetches three components from the same optional trap object: ReplayPathScenery, RecordMotionScenery and LampBehaviour. Each fetch sits behind its own identical trap null check, one of which is spaced differently. Folding them into a single guarded block keeps the semantics, because trap does not change between the checks and each assignment only runs when trap is non-null. The deathPit block after it stays as it is.

In Update, isTriggered is set from trapController.isDisabled, or from pitController.isDisabled when there is no lamp trap. It is then used in the past branch as "trap disabled while the victim is alive", which calls FinishPast and restarts victimRecorder. The name "triggered" suggests the opposite of what the flag holds, so I'm renaming it to isTrapDisabled. The ternary stays as it is, fallback included. I'm not adding a guard for the case where both trapController and pitController are null, because the comment in Start already states that one of them must exist. Changing that contract is out of scope.

SpawAngel becomes SpawnAngel, and its single call site in the rewind sequence gets the new name. SpawnAngel is private to this class, but I should still grep the project for string-based calls to the old name, such as SendMessage or Invoke, before renaming. The extra parentheses in SpawnAngel and DespawnAngel go without any change to logic. Since nothing behavioural changes, verification is a play-through. The rewind should still spawn the angel at angelStartPosition when both references are set. Disabling the lamp trap, or the pit in scenes without a lamp, while the victim lives should still end the past and resume recording. Scenes without a trap should still run without null reference errors in Start.